The resolution picker labels videos wrongly. A 1920x1080 stream shows up as "1920p", and the dimensions in brackets are listed in the wrong order. The list is also meant to appear in reversed order, but it does not. When fetching a playlist returns nothing, the app fails instead of giving up cleanly. When starting a download fails, the user sees nothing at all. The labels should show the height plus "p" and the resolution as width by height, the list should be reversed, and failures should be handled or reported.

The "p" label is built from the width. For playlist variants, `videoDetail.WIDTH` is used, and the model's `WIDTH` and `HEIGHT` are both swapped: `WIDTH` returns the part of RESOLUTION after the 'x', and `HEIGHT` returns the part before it. For JSON flavors, the text uses `width + "p"` and the resolution string is `height + "x" + width`. I will fix the model so `WIDTH` reads index 0 and `HEIGHT` reads index 1, matching the usual WxH form. Then I will build labels from height and write the resolution as width x height. Other callers of `WIDTH` or `HEIGHT` across the project still need a look, because their meaning flips. A test should pin down that "1920x1080" gives width "1920", height "1080", and the label "1080p(1920x1080)".

`videos.Reverse()` on a JArray probably resolves to the LINQ extension. That returns a new sequence and leaves the array untouched, so the call does nothing. Assigning `new JArray(videos.Reverse())` back to `videos` makes the reversal take effect. I prefer this over trying to reverse in place, because JArray offers no such method that I can rely on.

When the response content is empty, the code calls `Common.FetchUrlResponseWithCookies` and indexes `[0]` and `[1]` straight away. An empty result would throw. I will return null when the count is zero or less, and callers will need checking so they handle that null. On the download side, the `Process` is never disposed, so I will wrap it in `using`. Disposing after `Start` only releases the handle and does not stop the batch file. The catch block is currently empty, so I will set `lblVideoErrorDetails` to a short message so the user knows the download did not start.